The pipelined queue misbehaves under contention. Shutting it down (releasing threads or truncating the pipeline) wakes only one blocked producer, so any other thread stuck adding stays blocked forever. A worker that wakes after Take or Truncate has already removed the queued item can fail on an empty list and still hand back a fill slot it never owned. The count of pushed items is also read and changed without protection, so concurrent take and push can leave the fill accounting wrong. Shutdown should unblock every waiting producer, and slot accounting should stay consistent under concurrency.

Today ReleaseThreads calls fill.Release() once, and the comment says outright that this frees one blocked adder only. The truncating path does the same with fill_limiter after setting go to false and clearing pipelined_objects. With several producers waiting, all but one stay parked on the semaphore and never get to see cancel or go. I want every waiter freed. The simplest way is to keep calling Release until the semaphore reaches its maximum and throws, and let the existing catch (Exception e) end the loop. Counting the waiters would need bookkeeping the class doesn't have. I still need to check that those catch blocks only swallow or log and do nothing harmful, because they now run on every shutdown and not just in rare cases.

In the worker loop, fill_limiter.Release() happens before Monitor.Enter(pipelined_objects), and then pipelined_objects[0] is read on the assumption that something is there. The comment admits Take or Truncate can remove the item first. In that case the worker gives back a slot for an item it never dequeued and then indexes an empty list. I'll move the release to after RemoveAt, inside the monitor, and add an empty check that restores workers_count, exits the monitor, and continues waiting. The workers_count++ probably undoes a decrement done earlier in the loop, so I need to confirm that pairing before relying on it. After a truncate the limiter has already been filled to its maximum, so skipping the release on an empty list also avoids a second, out-of-range release.

In Take, pushed_counter decides between fill.Release() and a decrement, but the comment says it is changed outside the lock. A concurrent push can interleave there, which loses a decrement or releases a slot that belonged to a pusher. I'll wrap the check and the decrement in lock (pipelined). The push side that increments pushed_counter probably also needs to take that same lock, so I'll check it; otherwise the lock here only protects half of the race.

Tests should cover several threads blocked in an add, all of which return after ReleaseThreads, and the same for truncation. They should check that a worker woken after a truncate neither throws nor raises the limiter count beyond its maximum. They should also interleave pushes and takes heavily and then confirm the number of free fill slots matches the queue's capacity minus what is outstanding.